The code that moves processed files into the "Enviada" and "Duplicado" subfolders builds each destination path with nested Path.Combine calls, which is noisy and hard to read. The path-building should be simpler and consistent across all import routines, with identical destinations.

Each routine that finishes a file calls File.Move with a destination built as Path.Combine(Path.Combine(base, "Enviada"), Path.GetFileName(file)). In this file that happens twice, for txtCaminhoCP.Text. Routines for CR, Caixa, Produtor Rural, OFX, TXT NFS and Doc Anexos do the same, sometimes also for "Duplicado". The nesting is there only because Path.Combine once took two arguments. The three-argument overload joins all three segments in one call and gives the same path, so I am replacing the nested form everywhere. A new helper would be the alternative, but that adds indirection for a one-line expression.

Behaviour must stay exactly the same. A missing subfolder or an existing target still makes File.Move throw into the existing catch blocks. Suffixes such as the timestamp or nf_id plus ".enviada" are still appended after the combine, outside it. A test should check that the three-argument form returns the same path as the nested one, including base paths with and without a trailing separator.